The quest-battle test that plays a stage through to a win only checks that the result screen appears and that the battle end request names enemy 1. Battle 1 of that stage has two enemies, so the test says nothing about what happens when one of them falls and the other keeps fighting. It also never checks that both beaten enemies are reported to the server. The test should prove that the surviving enemy still attacks after its partner falls, and that the end request lists both enemies, so that multi-enemy battles are covered.

Today QuestBattleWonShowsTheRewards starts quest battle 1 and runs the game until a UIBattleResultMain exists, with PlayerTaps called every fifth frame. It then looks only at end["battle_info"][0]["enemy"][0]["enemy_id"] and expects 1. That passes even if the second enemy were dropped from the request, or if the battle froze its AI once one enemy was gone and still somehow reached the result. The wave has enemies 1 and 11, and nothing in the test touches the state where only one of them is left.

I'll keep the single RunUntil loop with its limit of 4000 and watch the battle from inside the predicate on every frame. I take battleMain.Instance.OpeHolder.OpeEnemy and null-guard each step, because the battle objects are not there at the start or after the result screen loads. On any frame where GetCharaNumExist() is 1 and some entry of m_charaEnemy is in CHARA_STATE_ATK_ANIM, I latch a flag with |=. Sampling inside the loop is better than setting up a hook elsewhere: it needs no change to game code and it sees the frames as they are played. The attack animation state should last several frames, so checking each frame should catch it. The count of exactly 1 is what marks "after a fall" and not the start of the battle.

For the end request, the order of enemies inside the wave isn't something I want to depend on. So I compare the sorted enemy_ids with {1, 11}. That pins down both that the two enemies are reported and that nothing extra is. The check that battle_info has one wave stays, and so do the exp check and the result-page walkthrough. The doc comment should describe the new expectation.